The special-zombie spawn test in the Rules play-mode suite repeats the same set-kills, wait, assert steps four times with hand-written assertions. This makes the expected round and kill pattern hard to read and tedious to extend. I want each step's expectation to be stated compactly, with no change to what the test checks.

The test loads level 1 and gets the Spawning component on "Zombie Manager". It then repeats one sequence four times. Each time it may call NextRound, sets zombiesKilled, waits 0.02, and asserts specialSpawned with either Assert.True or Assert.False. The four steps are: kills 4 with no special; next round with kills 3, no special; kills 4, special; next round with kills 13, no special. Only the data changes between steps, so the duplication hides the pattern.

I'm turning the steps into a table of (nextRound, killed, special) tuples and looping over it. The True/False pair becomes a single Assert.Equal(special, spawning.specialSpawned). The order of steps and the wait length must stay exactly the same. Later steps rely on the state left by earlier ones, so splitting them into separate theory cases would not work. Nothing outside this method needs to change.